The shapefile reader assembles polygons from rings with the same loop written out twice: once for plain Polygon records and once for PolygonM records. The two copies have already drifted in their comments, and any later fix to ring classification would have to be made in both places and could easily be missed in one. I want that ring-to-polygon step to live in a single place per reader, used by both record types, with exactly the same output as today: the same polygons, the same holes, the same ring orientation, and the PolygonM bounds handling unchanged.

Right now both the Polygon and PolygonM branches read their rings into a list and then run the same loop over it. A ring whose signed area is negative is reversed and starts a new polygon. A non-negative ring becomes an exterior only when it is ring 0. Any later non-negative ring is reversed and added as an interior ring of the last polygon in the MultiPolygon. The code is the same in both branches. Only the comments differ: the PolygonM copy just points back to the Polygon case, and it leaves out the note that indexing the last polygon depends on one already existing.

This is plain duplication. I'll pull the loop out into a private static method that takes the ring list and returns the MultiPolygon. The Polygon branch then returns its result directly. The PolygonM branch assigns it to retPoly and keeps its own follow-up: it calls SetBounds with gBounds only when polNumParts is greater than zero. That step stays with the caller because it uses record-specific state, so the helper does nothing but classify and assemble rings. I'll keep the fuller comment in the helper, since that is where the next reader will look.

One option is a single shared helper that this reader and the SQL Server reader both call. The SQL Server reader has the same loop in its own Polygon and PolygonM paths and gets the same private helper in its own class. A shared one would need a public or internal home that both namespaces can reach, and that is a larger decision than this cleanup. So each class keeps its own private copy, and the goal here is only to remove the duplication inside each file.

I have to keep the edge cases exactly as they are. An empty ring list skips the loop and returns an empty MultiPolygon, the same as before. The helper still reverses ring objects in place, so callers must not expect the list to be untouched afterward. That was already true. The assumption that a polygon exists before a hole is attached still holds: either ring 0 created one, or an earlier negative-area ring did. I'm keeping the classification order and the i == 0 check as they are, and I'm not tightening any of this as part of the move.

Tests should show that output is unchanged for both record types. Useful cases are a single outer ring, an outer ring with one hole, two separate outer rings each with a hole, and a record whose first ring has non-negative area followed by negative-area rings. The checks should cover polygon count, interior ring count per polygon, and vertex order after reversal. For PolygonM, a test should confirm the bounds are still set when the part count is positive. A record with no rings should come back as an empty MultiPolygon.